Notifications live in the same cache instance as ordinary and custom cached items, so they share a key space. Enumerating cached items lists notification entries too, and clearing entries wipes out every user's notifications. Notifications should be stored apart from the other cached items, so that item enumeration and clearing leave them alone.

Right now both `MemCache` and `MemCacheNotification` are set to `MemoryCache.Default`, so the two fields are the same object. Keys everywhere are lower-cased "user:type" strings. The enumeration that picks out 'custom' items by checking `key.Contains(":")` therefore also picks up notification entries. The removal loop does the same thing with its colon filter: it calls `MemCache.Remove(key)` on every user's entries, notifications included. The comments already describe this behaviour. The root cause is simply the shared instance, so I'll give `MemCacheNotification` its own `new MemoryCache("Notifications")`. The alternative is a key prefix plus extra filtering in every loop, which is more fragile than a separate instance.

A named instance gets its own entries and enumeration, so the existing loops over `MemCache` stop seeing notifications without any other code change. The comments on those loops and on the class summary need rewording to match. I still need to check that every notification read and write goes through `MemCacheNotification` and never through `MemCache`, or entries will end up split across the two caches. A test should add a notification and an ordinary item, run the clear routine, and confirm the notification survives and does not appear in item enumeration.